When an attachment download fails, for example because the object store answers 404 after the stored file is gone, the attachment never shows as failed. It should end in the failed state so users can see the download did not work and retry.

The download completion handler in the attach-file manager raises CompletedActionEvent with a success message only on the success branch. When the transfer errors, arg2 carries the network or server error, and nothing is reported. The attachment is therefore never marked failed, and its FileLoadState probably stays stuck or ambiguous. I will add an else branch that raises CompletedActionEvent with FileFinishState set to Fail and the current download file name. I am reusing the same event rather than adding a separate error path, because whatever already maps finish states to FileLoadStates should then turn it into DownloadFail. That mapping still needs a check.

For the test, I upload a file, look up its OSS download URL through DownLoadFile.GetFileInfo, and delete the stored object under the brainmap folder so the store answers 404. I then call DownloadFile and assert that the state eventually becomes DownloadFail. That pins the user-visible outcome, not the internal event.